The path animation preview fails when the preview service creates its context before the first message arrives. At that moment no path animation controller is assigned yet. The preview should come up with just the debug camera and build the animated camera once a message supplies the controller.

Right now createContext sets up the debug camera: auto-tracking off, position at origin, identity orientation. It then goes straight on to create the animated camera node, and that node's name is built from pathAnimController.Id. ProcessMessage assigns the controller before it calls CreateContext, so that path works. The preview service, though, calls CreateContext before any message, while the controller is still null, and dereferencing Id then throws. The smallest fix is to return right after the debug camera setup when pathAnimController is null. I would rather not give the node a placeholder name, because every created name is meant to end with the controller's Id, and the test looks the node up by "PathAnim_AnimCamera_Node" plus path.Id.

The doc comment needs updating to describe this early-creation case. I still need to check whether ProcessMessage builds the animated camera later when the context already exists but only the debug part was made. The test should call preview.CreateContext() before ProcessMessage and then assert that the animated node lands at the expected position.